Aircraft injected from the online traffic feeds carry a ground speed but no airspeed, so anything that relies on airspeed treats them as though they were not moving. Every feed should give its aircraft a usable airspeed, so that online traffic behaves like the moving aircraft it is.

In this parser each entry of the state array becomes a GeoLocation. Heading comes from s[10]. Ground speed comes from s[9], converted with Definitions.MetersPerSecondInKnots. Vertical speed comes from s[11]. AirSpeed is never assigned, so it stays at whatever GeoLocation defaults it to, probably zero. The two other online clients have the same gap: the UDP one takes v(8) and the other takes f.groundspeed, and neither sets AirSpeed. None of the feeds report true airspeed. Ground speed is the closest value they give, and without wind data I have nothing better to derive from it, so I set AirSpeed and GroundSpeed to the same converted value in one chained assignment.

I'll make the same change in all three clients so they stay consistent. On-ground aircraft will end up with an airspeed equal to their taxi speed, which seems fine. A test should check that, for a parsed flight, AirSpeed equals GroundSpeed after the unit conversion.